In the validator that checks a process level for more than one start event, the flag that records whether a start event has already been found is named as if it meant "no start". Its real meaning is the opposite. The enumerator variable's name is also unclear. I want the names to say what they mean so the duplicate-start check reads correctly. Validation results must stay exactly the same.

The check runs only when `obj.Count > 0`. It walks `obj.Values` with an explicit enumerator and skips `SubProcess` nodes, because their children are validated as their own level. The first `StartEvent` sets the flag, and every later one logs a separate result, so three starts give two results. The flag is called `nIsNoStart`, yet it becomes true once a start has been seen. A reader can easily misread the branch or "fix" it backwards. I'll rename it to `startSeen` and the enumerator to `nodes`. I'll also drop the explicit `(IEnumerator<Node>)` cast, since the values enumerator should convert implicitly; I'll check that it still compiles.

I could rewrite this as a `foreach` or count starts with LINQ. A count would collapse the per-duplicate results into one, though, and that changes output. I'll keep the loop as it is. The signal-collection code has a similarly vague `sup` variable, which I'll rename to `subProcess` at the same time. Tests should pin that zero or one start event logs nothing here, three starts log two results, and start events inside a sub-process don't count at the parent level.